This motor's per-frame hooks are empty, so an agent driven by it never moves. The avatar's position isn't read, the kinematic isn't advanced, and nothing is written back. Animation requests are also dropped. The motor should move its avatar and track the animation state the AI last asked for.

Right now UpdateFromAvatar, CalculatePhysics and ApplyPhysicsToAvatar are empty bodies. HandleAIAnimationStateTransition, AIRequest_StopAnimation and HandleAIAnimationStateMovementOverride are empty too. The motor is a no-op: the agent's Kinematic never learns where the avatar is, never integrates, and the transform never changes. I'll fill the cycle in the simplest way. Read the avatar's transform into agent.Kinematic through the shared base helper ReadAvatar. Run agent.Kinematic.Update(deltaTime). Push the result back with WriteAvatar. This motor has no character controller or animation extender to route through, so a direct transform write is enough. The sibling motors all read the avatar the same way, so one shared helper keeps them consistent.

For animation I keep a copy in _currentAnimationState rather than holding the caller's AnimationParams. Stop clears it to null. A movement override only updates animationBaseSpeed, and it is ignored when no state is active, which guards against a null dereference. A test should check that the avatar ends at the kinematic's integrated position and orientation. It should also check that an override after a stop does nothing.